The inside world exchange tests close their failure dialogs by waiting a fixed 30 frames and then tapping OK. If the dialog takes longer to open, the tap can be lost, and the test then fails at a later step with an unclear message. Other test files close the same dialog in slightly different ways. Closing an OK dialog should work the same way in every test, wait until the dialog is actually ready, and fail clearly if it never opens.

Right now, after the failed sync and after the refused exchange, the test runs `GameHarness.Frames(30)`, taps the `OkButton` transform, and then waits until no object tagged `GeneralSingleButtonDialog` is left. Thirty frames is a guess about how long the dialog takes to open. If the dialog is slower, the tap arrives before it is active. The test then fails at the later wait, which hides the real cause. `CommunityTests.PressOk` and `SettingsTests` each have their own version of the same steps, and they differ in which child they tap. `StartSupport.TapOk` already does this properly. It waits until `IsActive()`, taps `OkButton/ButtonUp`, and then waits until that dialog object is gone. So I will route all three test files through it rather than keep fixing each copy.

`TapOk` currently ignores the result of its readiness wait. A dialog that never becomes active would still get tapped, and the test would fail later with a vague message. I will wrap that wait in `Assert.True`, which needs `using Xunit` in `StartSupport`, so the failure points at the real cause. Its final check looks at the specific dialog object, not at any tagged object. A dialog that opens right afterwards therefore no longer breaks the close check. Tapping `ButtonUp` instead of `OkButton` probably matches where the press is handled, because `SettingsTests` already tapped it, but I should confirm this for this dialog. The tests should still show that each dialog really closes and that the steps after it run normally.